Command logging for ROM generation records the wrong operations in this file. Register writes and reads are both tagged "0x04" and delays "0x08", but the command recorder now takes operation names ("Write", "Read", "Delay"), so these entries come out wrong or unrecognised in the generated ROM and CSV. Separately, the code no longer builds because it uses interface and request-method enum members that have been renamed. Logged writes, reads and delays should be tagged correctly. The I2C/SPI error message and the polling timer should keep working against the current definitions.

In the logging path, the code calls commandInfo.AddCommand with hex-looking strings. The slave/master register write passes "0x04". The delay passes "0x08". The read of register 0x17 (CETA_Upstrm_ADDR28_21) that follows the delay on the DiscUpstream interface also passes "0x04". So a read and a write are tagged the same, and none of the three matches the operation names the recorder now expects, which are "Write", "Read" and "Delay". The discovery code in another file is already moving to those names. I'll pass the matching name at each call: "Write" for the write, "Delay" for the delay, "Read" for the 0x17 read. The package contents and the node name stay as they are.

Two other spots refer to enum members that have been reshaped. The communication-init failure message chooses between the I2C and SPI text by comparing nCommInterface with RALDAREN_A2B_PC_A2B_I2C. The sibling code now decides SPI by comparing the a2bInterface string with RALDAREN_A2B_PERI_DEVICE_INTERFACE.SPI.ToString(), so I'll use the same test here. One edge case: any interface that is not SPI now reports "Unable to communicate via I2C". That seems acceptable given that only two messages exist, but I want to check it.

OnTimedEvent polls only for PC_UNIFIED when eReqActMethod is RALDAREN_A2B_Use_Polling. That member is gone. The other file already maps its request-method check to MESSAGE_FORMAT, so I'll use that member here. Because MESSAGE_FORMAT replaces a differently named member in both places, I still need to confirm that it really selects the polling behaviour and not a different method. Otherwise the timer could run when it shouldn't, or never run at all.

Any other callers that still pass old hex or register-label strings to AddCommand need the same treatment. Tests should show that a logged write, the logged 0x17 read and the logged delay each produce a command of the right kind in the CSV and ROM output. The failure message should say SPI only when a2bInterface is SPI. The timer should poll only for PC_UNIFIED with the intended request method.